After the trial date has passed, opening the DEMO entity still brings up the KomDemo message on every start, even though the program goes on and the demo label is already shown. The message should appear only when a non-DEMO entity is refused.

In SprawdzWersjaDemoCzasowa, once the date is past DemoData, the code checks the entity with Wspolne_RALSAZA.SprawdzNip against NipDemo. On a match it makes lb_werDemo visible, calls pokaz(KomDemo) and returns True. For any other entity it shows KomDemo followed by "Wybrany podmiot nie jest podmiotem DEMO - program zostanie zamknięty." and the entity is refused. So a user who works with the DEMO entity gets the same popup on every start, although nothing is being refused and lb_werDemo already marks the run as demo. I only want to drop the pokaz call in the matching branch. Passing BezKomunikatu is not the right tool, because it would also hide the trial messages and the refusal text.

The summary comment currently says "Both get KomDemo", so it has to say that only the refused entity gets KomDemo. The caller's comment in Form1 also still needs a look, since it may describe the return value wrongly. A test should show that the DEMO entity past DemoData returns True with lb_werDemo visible and no message. A non-DEMO entity should still see KomDemo with the closing text and be refused.